When a machine class is picked in the machine-shift (机械台班) selection dialog, the returned price item should carry the chosen class as its name. Today it assigns a member InfoPrice does not use for this. Callers need the selected class name reliably, and the dialog must build against the current InfoPrice.

In two confirm paths the dialog does the same thing. It returns early if nothing is picked. Otherwise it builds a new QDCommon.InfoPrice and writes lboxMachineClass.SelectedItem.ToString() into Mc. It then sets Bm to "机械台班" and closes with DialogResult.OK. The class name belongs in InfoPrice's Name property, so I switch both assignments from Mc to Name. Bm is now declared on InfoPrice as the price-file category, covering 询价稿 and 机械台班, so the Bm line stays as it is.

Both handlers have to change together, or one path still writes Mc. I also need to check that whoever reads SelectedItem after an OK result looks at Name and not Mc. For each confirm path, a test should select a class and assert that Name equals the list text, that Bm is "机械台班", and that the result is OK.